Several helper classes carry one-line summary comments that only restate what the code already says, and some leave out details, so they risk drifting from the behaviour. We want these helpers left without summaries, with no change to how anything behaves.

The summaries on `BalanceFormat`, `FormatInterval`, `Resize` and `ToBytes` paraphrase their bodies. They are already incomplete. The `BalanceFormat` comment says "$1.25M" is used "when short", but the code switches only when `shortFormat` is set and the absolute value is at least 1000000. It also does not say that a negative amount renders as "$-…". Fixing each comment would keep a second copy of the logic to maintain. So I am dropping them rather than rewriting them. The signatures and bodies already state the contract precisely.

This is comment-only work. Every method body, default parameter and `CultureInfo.InvariantCulture` call stays exactly as it is. The same cleanup applies in other files, such as the summary on `SerializeTexture`. If the project builds XML documentation with warnings for missing comments, that setting probably needs a look. Behaviour tests should not change. Existing checks of `BalanceFormat`, including the exact million threshold and negative values, and of `FormatInterval` with equal years, should pass untouched.